The splash screen never fades in. It appears fully opaque at once, and its fade and auto-close timers change the form from a background thread. The splash should start nearly transparent, fade smoothly to full opacity, and close on time without any cross-thread errors.

Form.Opacity is a double from 0 to 1, but the constructor sets 10 for a fade-in and 100 otherwise. Both values are probably clamped to fully opaque, so there is no visible fade. timFade_Elapsed then tests Opacity < 100, which stays true while opacity is at most 1, so the step branch keeps running instead of reaching its Else. The fix is to use the real scale: start at 0.1, show at 1, compare against 1, and divide _FadeStep by 100. The accelerating step (0.01, then 0.02 and so on) stays in place. _FadeStep is declared As Object, which is odd, but the late-bound arithmetic still works.

timFade and timAutoClose are System.Timers.Timer, so Elapsed runs on a thread-pool thread and touches the form off the UI thread. Setting SynchronizingObject = Me in the constructor marshals both handlers to the UI thread while keeping the existing Handles wiring. Swapping them for WinForms timers would also work but means reworking the designer fields and event signatures. A test should check that a fading splash starts at 0.1 and reaches 1, and that a non-fading one starts at 1.